Three problems in this settings form need fixing. Reading settings from a device that returns a shorter reply crashes with an index error instead of loading what it did send. After "clear data", the success message appears even when the clear failed, so users believe their device was wiped when it was not. The upgrade check compares version strings as text, so "1.10" is treated as older than "1.9" and users miss real updates. The fields that are present should load, the clear message should match the outcome, and versions should compare numerically.

When the form parses the settings reply, it reads the bytes at fixed offsets. For the RFID cut-out flag it reads data[117] without checking the length, and in the MVT800Zalrotro branch it reads data[88] the same way. Some devices or firmware probably send a shorter reply. Then the read throws an IndexOutOfRangeException and none of the other fields get populated. My fix is to read offset 117 only when data.Length > 117 and to leave chkRFIDControlOut1 alone otherwise. That way a short reply does not force the checkbox to unchecked. I also add data.Length > 88 to the device-type condition, so the speer clamp and its index handling run only when the byte exists. I considered one minimum-length check for the whole block, but that would throw away valid earlier fields like ACCSet at 72. Per-field guards keep the partial data. A test should feed replies of lengths 89, 118 and something below 89, and assert that nothing throws and that the early fields still populate.

In the clear-data path the code empties the command list, always shows ClearDataSuccess, and then calls Program.readAllSettings(). The surrounding code probably already computes a `success` result from the write. I will branch on it and show WriteDataFailed with an exclamation icon on failure. The re-read and queue clearing stay unconditional, so the form still reflects the device's real state either way. I still need to confirm that `success` is in scope at that point and that Message has a WriteDataFailed resource.

The upgrade check uses lastversion.CompareTo(currentversion), which is culture-sensitive text comparison. Multi-digit components sort wrongly under it. Parsing both strings into System.Version compares them component by component, which is what the comment claims and what users expect. One edge case needs a look: new Version throws on a malformed or empty string from GetLastSoftwareVersion. I should check what exception handling surrounds this call.

Tests should cover pairs like "1.10.0" against "1.9.0", equal versions, and a failed clear showing the failure message.